The planning board page still refers to the old AldaVio namespaces: services, repositories, models, settings and the Properties resources. It also reads the project's configuration through the old `TemplateConfiguration` property. The domain layer has moved under `Pelvorix.AldaVio.Domain`, session and context code now lives in the web app's AldaVio area, and the project configuration is now exposed as `AldaVioConfiguration`. As things stand, this page won't compile against the reorganized code. It should build and behave exactly as before: same breadcrumbs, same validation-error visibility, same max-item message.

The page code-behind imports `Pelvorix.AldaVio.Services`, `.Repositories`, `.Models` and `.Settings`. It uses fully qualified `Pelvorix.AldaVio.Properties.Resources` for the breadcrumb labels (`BreadcrumHome`, `PlanningBoard`) and for the `MaximumWorkItemCountReached` format string. It decides whether `ctrValidationError` is visible from `userContext.Project.CurrentProject.TemplateConfiguration.IsNotValid`. The sibling pages and controls are being moved to the `Domain` namespaces and to the renamed `AldaVioConfiguration`, so this file has to follow or the build breaks.

The fix is mechanical. I swap each old using for its `Domain` counterpart and rewrite the fully qualified resource references to `Pelvorix.AldaVio.Domain.Properties.Resources`. I replace `TemplateConfiguration` with `AldaVioConfiguration` and keep `.IsNotValid` on it. I could add a using and shorten the resource references, but the file already spells them out in full. Keeping that style keeps the change minimal and avoids a clash on the `Resources` name.

Some types this page uses probably now live in new places. The user context type seems to come from `Pelvorix.AldaVio.Domain.Models.Context`. Session-related types have partly moved into `Pelvorix.AldaVio.Web.Areas.AldaVio.Code.Session`, and general helpers into `Pelvorix.AldaVio.Web.Areas.AldaVio.Code`. I add those three usings, matching what the task board page and the planning board controls do. I leave `Web.Classes.Session` and the other `Web.Classes` usings in place, because some types this page still uses may not have moved. That needs a check against what actually remains in that namespace. If both old and new namespaces define a type with the same name, the compiler will report an ambiguity and I'll resolve it there.

The behaviour must not change. The validation-error visibility still depends only on `IsNotValid`, now on the renamed configuration object. The max-item message is still shown only when `backlogItems.Count` differs from `backlogItems.ActualCount`, with the same two format arguments. The resource keys are the same; I'm assuming the resource file moved with its keys intact, which is worth a quick check. Other pages, controls and commands in the solution referencing `TemplateConfiguration` or the old namespaces need the same update. The task board page, the planning board and task board controls, the task board command, and the print page are all being changed alongside this one.

There is little logic to test here; compiling the web project is the main check. A useful regression check is a page-level or smoke test. For a project whose configuration is invalid, it should confirm that the validation error shows. It should also confirm that the breadcrumb shows the localized Home and Planning Board labels. When the backlog is truncated, the max-count message should carry both counts.